The parameter and local variable in the repository's UpdateItem method have names that are unclear: `iLinkable` reads like an interface name, and `temp` says nothing about its role. Rename them so a reader can follow the upsert logic at a glance. Behaviour must not change.

UpdateItem takes the incoming item and searches the collection with FirstOrDefault for an entry whose GetLink() equals the incoming item's link. If nothing matches, it adds the item. Otherwise it removes the match and then adds the new item. The comments explain why: matching is on link, not on set equality, and Add does nothing when the set thinks the item is already there. The logic is sound. The problem is the naming. `iLinkable` looks like a type name, and `temp` hides the fact that it is the copy already in the collection. I'll rename them to `item` and `stored`, which matches the roles the comments describe.

This is a purely local rename. The method is protected, so only this class and its subclasses can call it, and calls that pass the argument by position need no change. A call by named argument would break, which probably needs a quick search to rule out. I'm leaving the link comparison, the remove-then-add order and the comments untouched. Any existing tests covering upsert by link, both adding a new link and replacing one that already exists, should keep passing without changes.